The genome evolver makes several quiet mistakes during mutation and crossover. Random link picks in the brain and limb mutations never choose the last candidate. When a limb is removed, its child limbs keep pointing at the removed limb as their parent. The mutation pass can go on to mutate a limb it has just deleted. In crossover, the second offspring keeps its parent's fitness and test count, and its generation count does not go up. Limb crossover can also be tried on a genome with fewer than two limbs. Offspring should be well-formed and fairly scored.

Three random picks share one off-by-one: in NewRandomLinkBrain the link index, and in NewRandomLinkLimb the input and output indices. Each calls UnityEngine.Random.Range(0, length - 1) with ints, and the int overload leaves out its upper bound, so the last entry of flinks, inputs or outputs can never be picked. With a single candidate, Range(0, 0) returns 0, so nothing breaks, but with more the last one is always lost. All three calls sit behind a length > 0 check, so passing the plain length keeps every index in range. I'll make that change in all three places.

In removeLimb, when the limb is not the root, it is cut out of par.limbs with RemoveAt, its own limbs are joined onto the parent's list through Concat, and the result is written back to parent.limbs. The moved children still have par set to the removed limb. Any later walk up through par, such as a second removal, would reach a limb that no longer exists. The fix is to point each child's par at the parent before the list is written back. The parent is already in a local, so I can loop over limb.limbs and cast it to GenomeLimb.

The mutation pass has a related problem. After removeLimb(context.genome, context.limb) it goes on to the duplication check and the rest of the mutations on the same context.limb, which is no longer in the tree. It can clone a detached limb or change something that will never be used. Once a limb is removed I want to drop it from context.limbs at context.limbIndex and skip to the next iteration. I still need to look at how the loop moves context.limbIndex forward. If it counts up after a continue, removing the entry moves the next limb into the current slot, and that limb would be skipped. Also, context.limbs.length feeds the removal and duplication odds, so shrinking the list raises them for the limbs that remain. That fits, since the list is supposed to be the genome's live limbs.

In crossover, genome1 and genome2 both come from copyGenome, but only genome1 has fitness and tests set to zero and generations increased. genome2 keeps its parent's score, so selection would treat an untested child as if it already had a record. I'll set both counters to zero and count the generation for genome2 the same way as genome1. The crossovers count is already increased for both.

The choice between limb crossover and the other branch uses typecr, which is 0.5 and drops to 0 when topoenabled is false. limbCrossover probably needs at least two limbs in the second genome to have something to swap, besides the root. So I'll also set typecr to 0 when getLimbsAll(genome2).length < 2. Checking here keeps limbCrossover itself as it is, and it sends small genomes to the other branch instead of doing a crossover that changes nothing or fails.

For tests: with two or three candidates, the last index should come up over many draws. After removing a middle limb, every moved child's par should be the former grandparent. In crossover, both offspring should come back with zero fitness and zero tests and one more generation than their parents. A single-limb genome2 should never take the limb crossover branch. A removed limb should not go on to be duplicated.